The calibration control's method for saving calibration data as XML is spelled with odd casing ("AsXmL"). It clashes with the "SaveAsXML" naming used on the data collection, is easy to mistype, and the same misspelling shows up in the log message written when saving. The code that formats the oscillo readings for display is also cluttered with casts and parentheses that do nothing. I'd like the name spelled consistently everywhere it is used, and that display code tidied, without changing any displayed or stored value or how the Calibration menu works.

The calibration control exposes `SaveCalibrationDataAsXmL`. It builds a `CalibrationDataCollection`, asks the user for a file and calls `caldata.SaveAsXML(fs)`. Its log line repeats the odd "XmL" spelling. The menu item "Save calibration &data..." calls it by that name. I want it to read `SaveCalibrationDataAsXML`, in line with `SaveAsXML`.

Because the method is public, renaming it breaks every caller that uses the old spelling. The menu delegate is one, and I'll update it at the same time. Any other reference in the project still needs a search before I'm confident nothing else breaks. I'm also updating the log message so the method name it reports matches the code. Anyone who searches existing log files for the old spelling will need to look for both forms.

While I'm in this file, the display code in the crimp-end handler has a lot of noise. Each oscillo counter is multiplied by 0.1 or 0.02 and then wrapped in an explicit `(double)` cast. The product of any integer or floating value with a double literal is already a double, so those casts do nothing. The duration line is worse: it casts the product, adds 5.0, and casts the sum again. The disjunct line wraps the whole sum of the scaled Imax and the parsed `calibIDisjAbove` in a redundant cast. `CalibrationDisjunct` has an extra pair of parentheses around `double.Parse`. In the constructor, the decimal-separator probe spends three lines and two throwaway locals on formatting 1.5 and checking for a ".". One expression says the same thing.

I'm deliberately not touching anything that could change output. The format strings "{0:0.0}" and "{0:0}" stay as they are. `string.Format` and `Convert.ToString` go on using the current culture. The disjunct offset is still parsed with `Replace(",", ".")` and the invariant culture. `CalibrationDisjunct` still re-parses the displayed `Calib_IDisj.Text` with `double.Parse`, so it keeps the one-decimal rounded value and stays sensitive to culture. Fixing that would be a behaviour change and doesn't belong in a cleanup. Removing the casts doesn't change operator precedence either. In the duration line, the multiplication still happens before the + 5.0, so the stored value is still the scaled count plus 5, rounded to a whole number.

The edge case worth checking is whether any oscillo field has a type that makes the cast meaningful. If one were a decimal, mixing it with a double literal wouldn't compile with or without the cast. For the usual integer or floating fields, the result is a double either way. So the compiler is a sufficient check that the arithmetic is unchanged.

A test should pin down the worked examples from the comments. A raw Imax of 123 should display as 12.3. With an offset of "1,5", the disjunct should come out as 13.8. A cycle count of 250 should show 5.0 on screen and store 10 in `dataDuration`. The separator probe should give the same result under a point culture and a comma culture as it does today. Finally, a build plus a manual click on the Calibration menu's save entry should confirm the renamed method is still wired up and logs the corrected name.